When text that matches no tree node, such as a path dragged in from another program, is dropped on the exe or icon box, the box keeps that text with no node behind it. Such a drop should leave the box empty and the cancel button disabled. The test helpers need a way to simulate it.

The test base helper Drop(box, node) builds a DragEventArgs from node.FullPath and calls the form's box_DragDrop handler through Ui.Run and Ui.Call. That means a test can only drop real tree paths. It cannot reproduce another program dropping an arbitrary string such as a disk path, which is exactly the case where CC.GetNodeFromFullPath finds nothing and the box is left holding an orphan path. The form is getting a fix that clears tbxExe and tbxIcon in that case, and I need tests for it.

I'll add an overload Drop(box, string text) that wraps any text in a DataObject, and have the TreeNode overload forward node.FullPath to it. That keeps a single place that builds the event and leaves existing callers unchanged. The new exe test should drop something like C:\other\tool.exe and check three things: an empty result list, an empty tbxExe, and btnCancelExe disabled. Whatever enables that button probably still needs a look.